The game has a few visible faults that the tests do not catch. When a level is won, the "GOAL" screen restarts the level-win jingle on every frame instead of playing it once. Walls and water planes built from a level file can end up out of place: each wall should sit at its own spot, face into the arena, and be drawn where it is, and every water plane in a file should appear at its own height. I want these faults fixed, and I want the tests to hold each of these outcomes so they cannot come back.

The game-over branch decides the winner lazily. If `_winner` is null it calls `GetWinner()`, then draws the result. In the "GOAL" case it calls `GameGravitron.AudioManager.PlayLevelWin()` every time that code runs, which is every frame the game-over screen is on. So the jingle keeps restarting for as long as the player looks at the screen. The winner is only decided once, though, and that moment marks when the jingle should start. I plan to record whether `_winner` was null on entry and play the cue only then. I could add a separate "already played" flag, but that would duplicate state that `_winner` already carries, and it would need resetting in its own place.

To test this, I need to see the cue. `AudioManager` keeps it in the private field `_levelWin` and offers no public way to reach it. Rather than widen the API just for a test, I will read the field by reflection. The test checks three things: the cue is playing right after the win, it is stopped by hand as if the jingle had ended, and after two more frames it is still not playing. Two frames is enough to show the branch runs again without restarting the sound. The test also keeps the existing checks that the points are added on Enter.

For the planes, the existing test only counts five `CPlane`s with one of them `Death`. I will strengthen it. The four non-death walls should sit at (16,50,128), (240,50,128), (128,50,16) and (128,50,240). Their `ltm.Up` should be +X, −X, +Z and −Z, so each faces inward. Every plane's `GetBSphere().Center` should equal its `Pos`, so culling and drawing happen where the plane really is. The order of the expected arrays follows the order in which the loader adds the planes, so the assertion also pins that order.

The water planes need their own case, because the default level has only one and a bug that keeps only the first, or places all of them at the same spot, would slip through. I will write a small temporary XML file with a camera, a light, `Plan nb='0'`, and `PlanDeath nb='2'` whose positions carry Z values of 40 and 10. Then I clear the scene and call `Level.LoadDataFromXml` with the graphics manager and nulls for the other arguments. The expected positions are (0,40,0) and (0,10,0), so the file's Z becomes the plane's height. The loader probably needs a look to make sure it handles each entry separately and accepts the null arguments for this minimal file.

While I am in there, a few other small faults need fixing. In the atom cleanup, a `break` after queuing an atom of a dead player stops the scan early; it should be `continue`. Static sprites should start with a defined colour and a scale factor offset by −0.5. The menu should reuse its `SpriteBatch` instead of creating a new one on every load. The scrolling text should wrap back to `_scrollXInit` once it has fully left the screen. None of these need new test hooks.